When the master blinds control runs "Verschatten" for a whole house, a window whose motor is the cover output of a Shelly Plus 2PM does not behave like the other windows. The window never shows the shading position it was sent to, and the Shelly gets marked as not alive. The Shelly's reply should count as a finished move, so the window shows its new position and the device stays online.

The path I am fixing starts at csHausMaster with rbManHaus checked and btn_ManVerschatten clicked. Each window with a motor and Sun.DownOnOff set should move to Sun.PosDown. For a Shelly-backed motor, the command probably reaches the device. But the job's completion logic probably waits for a DalmeRex-style acknowledgement that never comes. So fp.CurPos is never updated, and the missing answer is treated as a failure that clears the controller's Alive flag. The fix I want is to accept the Shelly's own answer to the cover command as the job being done. I prefer that to a follow-up status poll, which would add latency and another way to time out. Whatever parses that answer needs a look so the state is recorded on the right window.

One edge case is the scale. With PosDown = 30 the Shelly cover should end at 70, so window position and Shelly cover position are inverted. I have to keep that mapping when turning the answer back into CurPos. Otherwise the window would report 70. The test uses the simulated plus2pm board. It pins three things: fp.CurPos reaches 30 within the wait, the board's CoverPos is exactly 70, and c.Alive is still true afterwards.